When SCVP signature validation is turned on in the SCVP configuration, the checker still accepts responses that carry no signature, and signed responses where no signer certificate matches. With validation enabled, both cases should be rejected with a clear error.

Right now, in the signed path, I enumerate certMatches. If signer.Verify succeeds I break, and otherwise I throw "Signature data failed verification". If certMatches is empty, the loop never runs and execution falls through as though everything were fine. In the unsigned branch, cvResponseAsn1 is taken straight from ci.Content with no regard to _scvpConfig.ValidateScvpSignature. So the setting only has an effect when a response is signed and a matching certificate turns up.

I will track a local verified flag that is set just before the break. After the loop, if nothing verified and ValidateScvpSignature is on, I throw the same verification message. In the else branch I throw "SCVP response is not signed." when the flag is on. When the setting is off, behaviour stays as it is today, so existing deployments keep working.

Tests should cover three cases with the flag on and off: an unsigned response, a signed response with no matching certificate, and a good signature that still passes.